The prerequisite checkers spell their shared method "GetExepected", and one ActiveDirectoryUtils field ends in "DESCRITORS". These misspellings spread to every checker and the tests, and they make the API harder to search and read. Correct the spellings throughout so the names read properly.

In this checker, REQUIRED_PERMISSIONS is built by unioning ActiveDirectoryUtils.GENERATE_RESULTANT_SET_OF_POLICY_PLANNING_DESCRITORS into a dictionary. GetStatus fills CheckStatusSuccess.actual with GetExepected(), which joins the distinct permission values. "GetExepected" is an override, so it is probably declared abstract or virtual on a shared base. A rename only works if the base declaration, every override and every caller change together. Otherwise C# fails to compile with "no suitable method found to override". So I rename it everywhere rather than adding a correctly spelled alias beside the old name, which would leave two names for one thing.

The override sites are the checkers (disk, RAM, cores, .NET version, ports, users, groups, cloud connectivity and others) plus TestChecker in the tests. The ActiveDirectoryUtils field and the base class also need the new names, and I still need to check those files. Behavior doesn't change, so a clean build and the existing tests passing is the check.